When a person is imported from AD, the importer also claims a person entered by hand without an AD GUID if the login matches, and stamps the GUID on that record. From then on the hand-made record counts as AD-imported and a later "remove" run can take it out of use. Hand-entered persons should stay untouched: AD import should only match its own records.

Today `ProcessUser` looks up a visible User node whose `txtLDAPGUID` equals the AD GUID. Failing that, it takes a node with an empty GUID whose `kls_user.txtLogin` matches the built login, ignoring case. It prefers the GUID match, then the lowest id, and on any hit it writes the GUID onto the node. The login fallback is the problem, because it turns a manual record into an imported one. I drop the fallback rather than keeping the login match without writing the GUID: a half-linked record would be found on every run but never recognised as imported. The lookup becomes a plain GUID match, and `min(intNodeId)` picks one node if several share a GUID. With no match, the importer creates the person in the AD import folder as before. The existing-node path no longer needs its GUID update.

One edge case needs a look. A hand-entered person with the same login as an AD account now sits beside a newly created imported person, so the same login may appear twice in `kls_user`. I should check how the login is written later on. In the test, I remove the hand-entered Dave and the assertion that his node gained a GUID. The test should still show that Xavier, who has no GUID, keeps `bolRemoved=0` and stays in Everyone after the remove run.